The air-unit counter code carries clutter that hides intent. Suppression after a move passes a table value through an explicit int cast that looks redundant. The routine that sets a counter's texture UVs copies the mesh's vertex array and allocates a fresh UV array, then throws both away by reading the mesh's UVs. That costs an allocation on every counter refresh and misleads readers about what the method depends on. I want this tidied the same way across the sibling unit and editor scripts, with no change in behaviour.

In AirObj the strategic rail move, the normal path move and the two-op move all call Suppress with (int)Game.M.kind.SuppressionLossMovement indexed by the unit's kind. The cast is noise only if that table's element type already matches what Suppress takes, so I need to check the declaration before dropping it. If the element is a float and Suppress takes an int, removing the cast would not compile. If Suppress takes a float, removing it would stop the truncation and change the suppression amount. I only want the version where the call stays identical. The UV routine reads mesh.vertices, which in Unity returns a full copy, and sizes a new Vector2 array from it. Both are discarded the moment uv is reassigned from mesh.uv, which is also a copy. So the vertex copy and the throwaway array are pure waste.

The obvious fix is to read mesh.uv straight into the local. I'm not building the UV array from the vertex count, which the dead code hints at, because that would zero any UVs past the fourth instead of keeping them. The existing comment already assumes at least four vertices in a fixed corner order, and a smaller mesh still throws on indexing exactly as it does now. The same copy-then-discard pattern sits in AirObjEditor, LandObjEditor and NavalObjEditor, and matching float casts sit in GameCycle and the combat code, so I'm cleaning those in step. The rule throughout is to remove a cast only where the operand already has the target type, or where the promotion happens implicitly anyway.

A test should check two things. After the routine runs, a counter's UVs match the previous output for a known tile, and vertices past index 3 keep their original values. Suppression after each move kind should also equal the old amounts.